In the APCI database update routine, the local flag that records whether the install succeeded is misspelled as "installFinishedSuccessfull". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The update method declares a local boolean, installFinishedSuccessfull, and starts it at false. The UpdateResult.Success case of the switch sets it to true. In the finally-style block it then picks which text goes to Tracer.TraceBusinessTask: the OK or the NOK "Product Interface Database updated" message. The name is simply misspelled. A local rename to installFinishedSuccessfully is the smallest fix, and it has to cover all three places: the declaration, the assignment in the success case, and the ternary condition.

Because the variable is local, nothing outside the method can refer to it. No public surface changes and no other files need edits. I will leave the redundant "== true" comparison alone so the change stays purely a rename. Logic, trace strings and the TriggerFinishedInstallEvent call all stay as they are. No new test is needed. If tests exist, they should still show the OK trace message on success and NOK otherwise.